Today every web-service address in the HTTP helper is a fixed literal that repeats the portal's host and base path. A host that needs the app to talk to a different portal cannot point it elsewhere before startup without editing all of these addresses. One base address should govern them all.

Right now raldevex_http holds six static readonly strings: the nonce, login, AToken, stats_goals, upload_goal and ssologin endpoints. Each repeats the same portal prefix in full, and each is fixed when the class first initializes. I want one mutable base, portal_url, in raldevex_settings, and each endpoint built from it as a computed property. Making the base a static readonly field would lock it at type initialization. Keeping the per-endpoint fields readonly would capture the base once, so a later reassignment would be missed. With computed properties the value is read on every use. That means the ordering note in raldevex_settings about readonly fields reading each other does not apply to the base. The base must keep its trailing slash, because the suffixes have no leading one.

A test should pin down that each endpoint equals the previous literal when portal_url is left at its default, and that changing portal_url before a request changes every endpoint. While in the settings I'm also adding a null_spacing of 0 for layouts that need an explicit zero spacing. Callers of that still need a look.